The percentile analysis chart code no longer builds against the current charting library and shared data types. The axis placement, unit text, grid line style and text box style values it uses are not accepted any more, and the percentile index list no longer comes back with the type this code expects. The chart must compile again and look as it did: gridlines every 10 units on the Y axis, Y labels on the left with the dB SPL unit text, X labels on the right, and red percentile indicator text with no box around it.

Today the chart setup uses LineStyle.Solid for the Y gridlines it adds every 10 units. It uses Placement.End for the X axis text, and Placement.Start with UnitTextPlacement.GridlineLabelsEnd and UnitTextCorner.XAxisEnd for the Y axis. The percentile indicator curve uses TextBoxStyle.None. These values are probably no longer defined in the charting library, so this file fails to compile. Related files have the same breakage. In the percentile distribution chart, Placement.After, None, ReplaceTickLabel, Right_Baseline and Above_Left fail. In the print code, LineStyle.Solid and UnitTextPlacement.Opposite fail, and so do some CouplerType and HITTestTypes members. So this looks like an update across the project, not a local bug.

For each old value I pick the current one that seems to mean the same thing. LineStyle.Solid becomes Continuous. End becomes Right and Start becomes Left. GridlineLabelsEnd becomes OutsideCoordinate. XAxisEnd becomes BottomRight. TextBoxStyle.None becomes NoBox. OutsideCoordinate replaces GridlineLabelsEnd in both places where the Y unit position is set, because the second assignment after SetUnits would otherwise undo the first. I don't change the bounds, label format or label loop, so the appearance should only differ if a mapping is wrong. I could rebuild the axis layout in a new style, but that is a visual redesign and not what is wanted. The mappings are my inference from the names, so I still need to check them against the library's documentation or its rendering.

The other break is PercentileAnalysisListIndexes. It seems to no longer be declared as List<XYPoint>[], so assigning it to that local variable fails. I could change the loops to work over whatever type the property now has. Instead I cast to List<XYPoint>[], which keeps the nested foreach and the percentile index collection as they are. The risk is that the cast only succeeds if the object behind the property really is that array. If the data layer now returns some other collection, the cast throws at runtime, where before the build failed. I need to look at what the producer actually stores. A null value passes the cast, so the foreach behaves as it did before.

To test this, the project must build first. Then a chart made with known data should match the expected layout: Y labels and gridlines at every multiple of 10 up to the maximum, the dB SPL unit text in place, and the percentile labels drawn in red without a box. A test should also check that the index list is read from real percentile data without a cast failure and gives the same indexes as before.